The first-pay offer never appears after the level-15 level-up popup, and the daily bank and level bank windows never open when the server reports a bank as open. Players should see these offers with the server's prices and be able to start buying them.

In the server reply handler, CMD_PAY_TOTAL (14) has no body of its own. It falls through into CMD_PAY_SELF's cumulative-pay handling, so the first-pay state is never recorded and no first-pay offer follows. I give 14 its own branch that passes main_ID and sub_ID to getCsIAP.updateFirstPayState and then breaks. That leaves case 15 untouched. On the IAP side, requestFirstPayment needs to actually send its client action, and the payment-list answer needs to queue FIRSTPAY_MSG with coins, prices and remaining seconds.

For the open-bank answer, only the branch that notifies LOBBYBUTTONSTATE with main_ID+2 does anything. The other outcome is dropped. I add an else that picks NotifyKind_SaveDailyBankData when main_ID is 0 and NotifyKind_SaveLevelBankData otherwise, passing sub_ID. The daily bank reads that as its remaining seconds. Each bank window then asks for its own payment list, and that answer opens it. I chose this over opening the windows directly because the price has to come from the server's payment data.

Tests should cover two flows. First, at level 15, closing the level-up popup leads to FIRSTPAY_MSG, and buying from it sends the right product in CMD_MDP_CREATE. Second, both banks open with the server's price and end unpaid.